The item grid headers get their captions from the engine's schema only on the voucher screen. Other document screens, such as the sale screen's grid, need the same field captions. This matters because their view code casts its DataContext to IFieldLabels to build the column headers.

Right now VoucherVM implements IFieldLabels itself. Its FieldLabel looks the field up in the "ItemList" scope of Data.ScopeSchema, falls back to a top-level field of that name, and returns the caption, or the raw field name if neither exists. Nothing in that lookup is specific to vouchers; it only uses Data, which every document has. The sale grid view casts its DataContext to IFieldLabels for the Desc1, Attr and Size headers. A sale view model that does not implement the interface would probably fail that cast.

I'll move FieldLabel and the IFieldLabels declaration up to DocumentVM<T>, unchanged, so every document view model gets it. Copying it into each subclass would only duplicate the schema lookup. A test should check that a sale view model returns the ItemList caption, falls back to the document-level field, and returns the raw name when the field is missing.